When loading a sublobby is aborted, the sequence currently fires the trigger that shows the sublobby, as if loading had finished. An aborted load should instead route back to loading the dashboard, so the player lands in a sensible state rather than in a half-loaded sublobby.

In the sublobby loading sequence, fireDashboardInternalTask fires GrandTrigger.SHOW_SUBLOBBY and runs as the last step, after setLoadingProgress100. The same task is also registered with ExecuteOnAbort. So when the sequence aborts partway, perhaps before promotions are fetched or before progress reaches 100%, we still tell the state machine to show the sublobby. That is the success path, and it is wrong for an abort. The name fireDashboardInternalTask is also misleading, because it does not fire a dashboard trigger at all.

The abort path needs its own FireTriggerTask built the same way, carrying GrandTrigger.LOAD_DASHBOARD_INTERNAL, and ExecuteOnAbort should point at it. The normal completion path keeps SHOW_SUBLOBBY. I would rather add a separate task than reuse the existing one, because a single task instance can't fire both triggers. A test should abort the sequence midway and check that LOAD_DASHBOARD_INTERNAL fires and SHOW_SUBLOBBY does not. A second test should check that a full run still ends with SHOW_SUBLOBBY.